The UI test helper that drives modal dialogs can hang the whole test run. When an answer throws, only that one dialog is closed, so any outer modal form stays open and the test never returns. The same happens when an answer leaves its dialog open. Any failure should close every open modal form and report the error, with a time limit as a backstop. Tests also need a simple way to read which animal numbers are queued in the samples form.

Modal runs the body while a 30 ms timer watches Application.OpenForms. Each visible modal form it has not seen yet gets the next queued answer, run through BeginInvoke on that form. If the answer throws, the catch records the first error and sets that form's DialogResult to Cancel. That closes only the innermost dialog. When dialogs are nested, such as the samples form opening the entry form, the outer form keeps running its loop and the body never returns. An answer that simply fails to close its form hangs with no error at all. A dialog with no answer left probably fails inside the try when the queue is empty, and then has the same problem.

I will make the tick do the cleanup. Once error is set, every visible modal form is cancelled on each tick, whether or not it was seen before. I will add a one-minute deadline that sets a TimeoutException when no error exists yet, so a stuck dialog is closed the same way. The per-form cancel in the catch becomes redundant, and I will drop it. Cancelling repeatedly on each tick is harmless and also catches forms that open late. The error is probably still rethrown after the body returns. I need to check that.

I also want a Queue helper that returns the celeCislo of each LinkLabel in pnlQueue. The new intake and delete tests can then assert on the queue contents. Tests should cover one that throws inside a nested dialog and still finishes promptly.